The dashboard has an "as at" date, but its receivables and payables totals ignore it. Every imported sales invoice and purchase bill is counted, and so is every posted document, including ones dated after the chosen date. Anyone setting an earlier as-at date gets misleading outstanding amounts and counts. The dashboard should count only documents dated on or before its as-at date.

When MainWindowViewModel builds the dashboard's source documents, it keeps every imported invoice whose Type is ACCREC or ACCPAY and does no date check. It then appends posted sales and purchase documents by calling PostedDocuments with DateTime.MaxValue. So asAt reaches the projection but never filters its inputs, and later-dated documents add to Receivables and Payables. The fix is to filter at the source. For imported invoices I compare the invoice's Date, taking its .Date part, against asAt. An invoice with no date becomes DateTime.MinValue, so it stays included rather than vanishing. For posted documents I pass asAt to PostedDocuments in place of DateTime.MaxValue. PostedDocuments already accepts a cutoff, so that is the natural way to reuse its existing filtering, though I should check how it treats the boundary day.

The test posts an invoice first, then sets Dashboard.AsAtDate to 10 May 2026 and switches to the Dashboard section. It builds the expected figures independently from the demo backup: invoices with AmountDue above zero, Status not VOIDED, and Date no later than the as-at date. It then checks the receivables open amount and count, and the payables open amount. That pins down that later documents drop out and that the dashboard's totals match the filtered demo data on both sides.